The end-to-end update test only checks the path where the user accepts the "Data Update is available" prompt. It should also show that dismissing the prompt leaves a visible pending-update indicator, and that the update can still be applied later from the app's drawer menu, yielding the new prices.

At the moment the test makes the last update check look eight days old, restarts the app, waits for the "Data Update is available" AlertDialog and clicks "Yes". It then checks that Dolvenna shows the new price of KES 140 and that the device has no crashes. This only covers the path where the user accepts the update. The path where the user dismisses the prompt and applies the update later is never tested, even though that is where a regression is most likely to go unnoticed.

I will rework this test rather than add a new one. The restart and the stale-date setup stay the same. The test will click "Cancel" and assert that the result shows the drawer button with the bell_N image, meaning a notification is pending. It then opens btnDrawer, clicks "Update Pending", and runs the existing main-screen, price and crash checks unchanged. If the deferred path fails to apply the data, the price assertion still catches it.